The yellow message panel (pnlMessage) at the top of the bid documents clarify view does not have a border style of its own. It reuses a style object that is probably also assigned to another control in the form's designer code. When either control's border settings change, whether in the designer or at runtime, the other control changes too. I want pnlMessage to keep its current look: a light grey bottom line of width 1, with no left, right or top line. Its border should also stay independent of every other panel, so the layout is predictable and safe to edit.

In InitializeComponent, pnlMessage is configured through tBorderRenderStyle5. The code sets LineColor to RGB 238,238,238 and LineWidth to 1F, turns off ShowLeftLine, ShowRightLine and ShowTopLine, and assigns the object to pnlMessage.BorderRenderStyle. The numbered style locals run through tBorderRenderStyle14, and each is presumably meant to belong to exactly one control. Because TBorderRenderStyle is a reference type, a control that shares the instance with pnlMessage receives whatever properties are written to it last. I still need to search the file for other assignments of tBorderRenderStyle5 to confirm which control pnlMessage collides with. It is probably one configured earlier, since pnlMessage's block overwrites the properties.

The fix that matches the designer's own pattern is to declare a fresh local, tBorderRenderStyle15, next to the other declarations. It is then constructed with new Comm.Controls.VCL.TBorderRenderStyle() and given the same five property values, and pnlMessage's BorderRenderStyle points at it. Another alternative is to renumber or reshuffle the existing locals. I avoid that because it touches every block. Cloning at runtime is another option, but the designer would regenerate over it. Adding one new local keeps the rest of InitializeComponent untouched, and the designer will round-trip it cleanly.

Edge cases: the other user of tBorderRenderStyle5 is probably left with different effective values once pnlMessage stops writing to it, so I should check that its block sets everything it needs. I also have to make sure no later code writes tBorderRenderStyle5 back onto pnlMessage. Nothing else in the file has to change. A check should confirm that pnlMessage's BorderRenderStyle is a distinct instance from every other control's. Changing a border property on the other control must leave pnlMessage's bottom-only grey line intact, and the reverse must hold too.